The monitoring tool in weltedex.ui.tools builds its call-manager list through MainFrm.GetCallManagerList, which no longer fits the reworked connection-info model. The tool needs to keep building its call-manager tabs and status bar from the server node's default call-manager connection settings, so that it compiles and works again.

The form's constructor fills m_oCmList by calling MainFrm.GetCallManagerList(oServerNode). The comment there says the order of this list sets both the tab order and the status bar panel order. InitCmTabPanel and InitCmStatusBar then consume the list. Elsewhere the CM connection fields are being renamed from sHost, sHttpPort and similar to Host, HttpPort, HttpId, HttpPassword and HttpAuth. EventConfigurationFrm now reaches the event panel through getEventPanel() and no longer keeps the whole MainFrm. So depending on a MainFrm helper here is probably stale.

I'll build the ArrayList in this file from weltedex.comm.CmDataFactory.getDefCmConnectInfos(oServerNode), adding one weltedex.share.ListObject for each ConnectInfo. Each entry takes the host, the HTTP port as a string, and the id, password and auth string joined with "&". I still need to check that this matches what the old helper produced and what InitCmTabPanel and InitCmStatusBar parse. I also need to check that the factory returns entries in the intended tab order. A test should pin down one tab and one status-bar panel per default CM, in order, with the right host and port.